When the storage lists changed objects and one file has several stored versions, the Changed event can report an older version instead of the newest. Listeners then see a stale MD5 for that file. Each file should be reported once, with the content hash of its most recent version, whatever order the versions arrive in.

In ObjectsModifiedFilter, each component name is parsed into a filtered SynchObjectInfo. The name comes from the object name minus its prefix, the md5 from the parsed hash, and infoTypeMask is set to Md5. The result goes into latestObjects keyed by object name. A later comparison is meant to keep the newest entry per file. That comparison probably reads lastModified, but the filtered object never gets the parsed timestamp. So every candidate compares as equal, and whichever version happens to come first or last wins. The fix is to copy objectTimestamp into filtered.lastModified so the existing comparison works. I'd rather do that than redo the deduplication. The comparison code itself still needs a look to confirm it picks the later time.

The test should send the newer version before the older one, to show the result does not depend on order. It uses an ObjectDifference at time plus an hour with hash BB and an ObjectData at the base time with hash AA, for the same file. It should assert that exactly one report comes back, "docs/a.txt BB".